The employee fines-and-damages endpoint has no integration test coverage, unlike the other employee sub-records in this test class. Nothing checks that a fine or damage can be saved, listed under its own type without the other type showing up, fetched by id with its type and realisation date intact, updated in place, and deleted. Nothing checks that the list carries the employee name, work order number and formatted date either. Tests should cover this full round trip so that a later change cannot quietly break the fines-and-damages screens.

The test class already exercises other employee records through the shared client against the ApiFactory. The deduction test, for example, ends by checking that an unknown id gives back an empty record. There is no counterpart for /api/EmployeeFineAndDamage, which saves, lists by type, fetches, updates and deletes fines and damages. I am adding one test that follows the existing pattern: build a World with NewWorld, create an employee with NewEmployee, then drive the endpoint over HTTP.

I will add a small static helper, FineOrDamage, that builds the post body. It takes the party, site and work order from the World, and the employee id, type, activity and amount from the caller. The reason, installment count and a fixed realisation date of 2024-08-20 are set inside it, and the remaining amount equals the amount. An optional fineAndDamageId lets the same POST serve as an update. That keeps the insert and update calls short, and it matches how the other helpers in the file appear to post with an id of zero for new rows. The activity text includes w.Tag, so rows are unique to this run, and list assertions pick rows out with Single on activity rather than relying on counts in a shared database.

The main thing to pin down is the type filter. I post one Damage and one Fine. Listing Damage must show the glass row and must not show the late row. The glass row must also carry the amount, the string form of the date, the joined employee name "Ravi Das" and the work order number "WO " plus the tag. The name expectation depends on NewEmployee's surname, which I should confirm. Fetching the fine by id must return type "Fine" and the realisation date as a DateTime.

Then I re-post the fine with its id and an amount of 150 and check that the stored amount changes, which shows the POST updates rather than inserts a new row. After deleting it, the Fine list must no longer contain that id. Last, listing a type that nothing uses, tagged with w.Tag, must return an empty array rather than an error. That covers the edge case of a filter that matches nothing. No production code changes here. If any assertion fails, the problem is in the endpoint, not the test.